The independent evaluation in AI learning, which compares the active model with a candidate on held-out samples, no longer builds against the reworked recognition code. It must read the recognised number again so the two models' accuracies can still be compared.

For each held-out sample, the evaluation loop reports progress and honours cancellation. It then calls Recognition.ReadWithModel on the whole image, using Zone(0,0,1,1), once with Active() and once with the candidate. It compares each result's text member with sample.Number and counts oldCorrect and newCorrect. The recognition result probably names the read string value now instead of text, so this loop stops compiling.

I could add a text alias or restore the old name on the result. But the other callers in the reorganised code probably already use value, so I will adapt this loop to match rather than keep two names. Both calls must stay identical apart from the model, with the same zone and the same member read, so the accuracies stay comparable, as the comment says. A failed or empty read should still count as a miss because the string won't equal sample.Number. A test should feed a small holdout with known numbers and two stub models and check both counters. It should also assert that both models are asked for the full-image zone.